CDATALINKD.CreateArcLYRX makes up its root_name output from the layer file's name on disk. The engine reads the real root name from inside the layer file, so the name handed back can be wrong. When it can't be read here, the output should stay neutral (empty).

Right now CreateArcLYRX fills root_name with the layer file's base name. It calls Path.GetFileNameWithoutExtension on arc_lyrx_file and cuts the result to root_name_size with GX.Cut. It does this before GX.O has checked gxNetShared. The real root name is read from the layer file by the engine, and the wrapper doesn't have that state. The file name is only a guess, and callers can't tell it apart from a real value. The convention for these long forms is that an output the engine would compute from state not had here stays neutral. So I'll set root_name to "" instead of deriving a name. Trying to parse the .lyrx here would mean copying engine logic.

I'll also move the assignment after GX.O, so the context is checked first, matching the static-call convention. A null arc_lyrx_file no longer matters for root_name. Tests should pin down that root_name comes back as "" for any input file name, including a null one, and that the handle is still created with arc_lyrx_file and arc_srylx_file set. The doc comment needs updating to match. The header comment of the long-forms file changes along with it, and similar outputs probably need a look.